Two touch problems need fixing in the Ra viewer. While the user drag-zooms, a tap still reaches the social buttons and can open a link. Pinch-zoom only reacts when the second finger moves, so spreading with just the first finger does nothing. Taps should be ignored during a zoom drag, and a pinch should respond whichever finger moves.

The pinch handler in RaViewerObject only acts when touch 1 is Moved, so moving touch 0 against a still touch 1 never changes the scale. I'll run the zoom when either touch is Moved. A pinch also has to start from the fingers' current spread: when either touch is Began, I only reset previousDist to the present distance. Otherwise the first move would measure against a stale spread and the scale would jump. In the test, the first finger moves from 100 to 300 away from a stationary second finger, and the content should grow past the shrunk scale.

For taps, SocialButtonManager.Update ignores CanInteract today. I'll have it return early when CanInteract is false. Its default is false, so I'll make it default to true so buttons still work normally. Whatever sets CanInteract may need a quick check. The drag-zoom test taps while zooming and expects no OpenURL.